Several sound behaviours break under ordinary use. When an object that has a 3D sound copy playing on it is destroyed, that copy goes with it, and a later turn of that copy in the rotation cannot play. If the music playlist is loaded again with shuffling while a track is playing, more than one track can end up playing at once. A loop switched off during its prelude does not behave normally. A second volume fade started during a fade makes the reset restore the lowered volume. Each of these should work as a player would expect, with tests to keep them working.

In SE_Wave_3D the constructor loads the clip into a local and builds a fixed array of single-track copies, and processTrack only advances nextTrackIndex around that array. A movable sound parents a copy to the moving object, so destroying that object destroys the copy and leaves a destroyed entry in tracks. When the rotation comes back to it, nothing rebuilds it. In SoundFader, Fade sets DefVolume from AudioListener.volume on every call, so a second Fade halfway through records the already lowered level, and ResetNormalVolume then restores that. The music reload and the loop switch-off are handled in other files. I expect the playlist reload leaves the old source playing next to the new one, and the loop gets stuck when SwitchOff arrives during the prelude, but I still need to look at that code.

For the 3D copies I would rather rebuild the copy lazily than try to pull it back out from under the object before it dies. That would need a hook on every mover, and destruction order is not something I control. So I keep the clip, radius and volume as fields and, in processTrack, recreate the entry with the same "TmpAudioObject - '<name>' Copy <n>" name under Sound3D.GetParent() when it compares equal to null. The naming matters because the test finds the copy by name. For the fader, the saved volume is taken only when DefVolume has no value. I need to check that ResetNormalVolume clears it, or the next fade would restore a stale level.

The edge cases are the index arithmetic and timing. After the movable sound takes a slot, three static plays must wrap onto the destroyed slot. The destroyed copy is only gone after a frame passes, which is why the test waits before playing.

Each test pins down the visible result. The coin copy named "Copy 3" is playing after it is recreated. Reloading the playlist shuffled four times still leaves exactly one '1' in the playing pattern. A loop switched off during its prelude reads "001" (only the ending playing), and switched on again it starts with the prelude, "100". A reset after two overlapping fades returns the volume to 1.